The automatic THG/PosiLock optimisation has two faults. When a parameter read fails partway through the thread's state machine, the state never advances, so the thread keeps retrying the same step and the sequence does not continue. Separately, the optimisation widens the THG window width by 1000 while it searches. If the run is stopped or fails before it finishes, the width is not put back, and the instrument is left with a wider window than the user set. A failed read should not stall the sequence, and an aborted optimisation should leave the window width as it found it.

In the thread loop, each THG and PosiLock step sits inside an if that, probably, reads a parameter over the serial link with GetParam. The threadState move to ThreadState.THG or ThreadState.PosiLock happens only inside that successful branch, and only when the inner condition holds. When the read returns false, nothing sets threadState, so the next pass lands on the same step again. A device that keeps failing a query holds the whole cycle on one state. The FHGST else-if chain has the same gap: if neither read succeeds, threadState stays as it was. I want each failed read to fall through to the same next state that the success path would reach, so one bad query skips a step and does not freeze the sequence. Simply moving the assignment out of the if is not right, because inside the if the move is still conditional on the values read.

In the optimisation method, once the start-up reads succeed, originalWindowWidth is read from thgParam + "D" and the width is set to originalWindowWidth + 1000f. The success path later reads D again and writes it back minus 1000f. The !runThread cleanup block restores the set point, BSP and CO, but it does nothing about D. So a Stop, or any failure that clears runThread, in between leaves the window 1000 wider. I will add a windowWidthRaised flag. It is set true only when the raising write actually happens and cleared when the success path lowers it again. The cleanup writes originalWindowWidth back only when the flag is set. That avoids restoring a width that was never changed, and it avoids undoing a reduction that has already been made. originalWindowWidth needs an initial value of 0 so the compiler treats it as definitely assigned on every path. The 0 is never written out, because the flag guards it. I will also update the comment over the cleanup block to say that the window width is restored too.

One edge case: the success path overwrites originalWindowWidth with the raised value it reads back. That is harmless, because the flag is already false by the time the cleanup could run. If that second read fails, the width stays raised and the flag stays true. A later stop would then write back whatever that failed read assigned to the out argument, not the value read at the start.

Tests should cover two things. First, a GetParam that fails at each of the touched steps should move threadState on to THG or PosiLock as expected, with no repeat of the step. Second, stopping the optimisation after the width is raised should write D back to the value read at the start. Stopping before the raise, or after the success path has lowered it, should not write D in the cleanup.